The SCADA form is still in the old cylaria namespace and still reports machine status with the ResourceStatus values from the common object package. Most of the project is moving to the vs namespace, and the MES model gives each piece of equipment a status of its own equipment-status type. Unless the SCADA screen follows, it will not build alongside the renamed code, and it will keep a second, separate set of status values. The form should live in the new namespace and report run and idle with the same status type the MES side uses.

The form reports machine status at three points today, always as an int cast from ResourceStatus. When production starts, a ThreadPool work item calls doMachineStatusChange with RESOURCE_RUN. When production finishes, after m_thdMachineProduction is cleared, it reports RESOURCE_IDLE. In Load, after sendMachineParameters sends the initial parameters, it sets cb_EQ1_Status.SelectedIndex to RESOURCE_IDLE and reports idle for tb_EQ1_MachineID. The file imports cylaria...cmn.obj only to get ResourceStatus, and it sits in the cylaria...ui namespace.

The itf, service and ui namespaces are moving to vs, and the MES model's MESEquipment.Status now uses EQStatus from itf. Keeping ResourceStatus here would leave two status enums that could drift apart. I could add a mapping between them or keep the old import for a while. Using EQStatus directly is simpler: RUN and IDLE replace RESOURCE_RUN and RESOURCE_IDLE, and the cmn.obj import goes away. doMachineStatusChange takes an int, so the casts stay.

The risky part is the numeric values. The Load comment says the combo list follows the enum order with IDLE(1) second, so SelectedIndex only lands on "idle" if EQStatus.IDLE is 1 and the list order matches EQStatus. I still need to check EQStatus's values against what ResourceStatus had, and against how the receiving service reads these ints. If they differ, the wire meaning changes without any error. I'll update the comment so it names EQStatus.

Other changes go with this one. The form's designer partial and any resource files need the vs namespace. Every other cylaria reference needs renaming, and the project's default namespace probably does too. ResourceStatus in cmn.obj can be removed if nothing else uses it, which still needs a look. Tests should cover three things. Starting production reports RUN's value. Finishing a run reports IDLE. After Load, the combo shows idle and the same idle value is reported. A clean build with no remaining cylaria references confirms the rename.